When a DB process rebuilds its database (a reset or a factory reset), the home still shows pages built from the old root and old categories. The data should be read again. Pages built for the old root should be discarded, and the category currently on screen should come back with a fresh page, so users see current content instead of stale views.

Today the view controller keeps a `pages` map and a `frames` map keyed by page, plus `currentPage`. Nothing ever clears them. When `SetRoot` is given a new root after a reset, the controller keeps serving the pages it built for the old tiles. I want a method on the controller that remembers the shown page's `InstanceID`, hides the menu, and stops and destroys every page. It also unparents each page's frame, clears both maps, and nulls `currentPage`. It then calls `SwitchPage` again with the remembered ID so the same category reappears. I prefer a full rebuild to patching pages in place, because the tiles under every page have changed.

The caller is `SetRoot`. It should reset only when there was a previous root and the new one differs, so the first load does not tear anything down. If nothing was shown, nothing should be switched to. The data side also needs to handle a "DBReset" IPC so that it re-reads the database and fires `DBChanged`. A test should send DBReset for the media process and check two things: that DBChanged follows, and that the media category layout is still shown afterwards.